When a player returns after the PvP stamina timer has run out, only one stamina point is ever added, however long they were away. They should get one point for the expired timer plus one for each further 300 seconds, still capped at 5. Without this, returning players lose stamina they earned while away.

In TimeManager, when the stamina deadline has passed and PVPStemina is below 5, the code computes timegap from timeSpan.Seconds. That property is only the 0–59 second component, so dividing it by 300 always gives 0 and timegap is always 1. The fix is to use the whole elapsed time, timeSpan.TotalSeconds cast to int, and keep the integer division and the +1. The point for the deadline itself comes first, then one for each whole 300 s past it, and the existing Mathf.Min cap at 5 stays. Computing minutes instead would change the interval, so I keep 300.

For the test, I turn the single-expiry Fact into a Theory. One case is 3 stamina and 1 s past, which still yields exactly one point. The other is 1 stamina and 700 s past, which should yield 1 + 2 points. Both should also confirm the countdown restarts.